Every unit controller computes its health fraction as (float)currentHp / (float)HP. The second cast is redundant and clutters the code. We want the same expression in its simpler form, applied consistently across controllers, with no change to HP bar values or to when the defender's shield drops.

Today the defender controller builds the fraction (float)currentHp / (float)HP in two places. One feeds hpControl.UpdateHp after damage. The other is the shield check against rateHpDropShield. Casting the numerator already makes the division floating-point, so the cast on HP changes nothing. Dropping it gives the same value and only trims noise.

Other readings are wrong here. Removing both casts would make this integer division, so the bar would snap to 0 or 1 and the shield check would break. The rounding of damage with Mathf.CeilToInt is a separate matter, and I leave it alone. The same edit goes into the bazooka, defense, aero gun, biker and normal unit controllers, and probably any remaining controllers with the same pattern. Tests should pin two things. First, the bar value, for example 30 of 120 HP gives 0.25. Second, the shield should drop on the first hit that leaves the ratio at or below the threshold. With HP 200 and rate 0.8, that is 160 HP.